The pickup handler mixes qualifier styles when it touches the audio manager. It uses `global::audioManager` for the static flags and `this.audioManager` for the coin sound, which reads inconsistently and is noisy. I want plain, uniform references with no change in behaviour.

Today the handler reaches the static flags `playAgua` and `playZombie` through `global::audioManager`, and calls `PlayMoedas()` on the instance through `this.audioManager`. Dropping both qualifiers should leave binding unchanged. That holds if the field really is named `audioManager` and typed `audioManager`. In that case C# resolves the bare name to the type for static members and to the field for instance members. The `loading` class follows the same pattern, and I still need to confirm this file declares its field that way. If it does not, the bare name could bind wrongly or fail to compile. I'm keeping this to a style cleanup and not renaming the field or type. A rename would be clearer but would touch more files.

The branch logic stays as it is. Character 9 gets `playZombie`, and every other character gets `playAgua`. Character 10 additionally plays the coin sound and gets 2 coins, as the existing comment notes. The same tidy-up applies in `loading`, and `tempoFlash = 00` becomes `0` in `Game`, which is the same value. A check should pin down that, after a pickup, the right flag is set, `Energy.tamanhoEnergia.y` rises by 0.4, `aguaCounter.aguaNumber` increments, and character 10 still gains 2 coins.